The Lodestar message and config parsing breaks on machines set to a locale that uses a comma as the decimal separator. Device replies use a dot, so numeric values throw or come out wrong there. Numbers should be read and written the same way regardless of the OS locale.

In this model the UTC time field is split into two-digit hour and minute parts, and the remainder is parsed as seconds with double.Parse. That call uses the current culture. Under a comma-decimal culture such as de-DE, "45.257" either fails or is read as a very different number, so UtcTimeOfDay ends up wrong. The whole seconds and the truncated milliseconds are worked out from that parsed value. The Lodestar protocol always sends a dot, so the parse should be pinned to CultureInfo.InvariantCulture rather than relying on whatever culture the thread is running in.

The same fault exists in the pressure, depth, GetDouble and config readers, and in the F1/F3 formatting of outgoing commands, so I am fixing all of them together. Setting the thread culture globally would be the other option, but it is fragile. A test should set CurrentCulture to de-DE, parse a time like 123045.257, and expect 12:30:45.256.